The web leave-check form cannot yet work out leave balances or load its mail and attachment settings the way the other web-approval forms do. For overtime-compensation leave (type 21) it needs the carried-over amount plus overtime worked since a start date, weighted by the company's OT rates when the company has that option on. For other leave types it needs the amount already taken and what remains, shown as days and hours. It also needs the company's SMTP settings on screen and the attached-documents folder, so approvers see correct balances and can send mail.

The form is a partial class, and its other parts probably already use the balance fields (tmpID, LeaveL1, LeaveL4, Leave_N, HP) and the mail controls (txtHost, txtUsername, txtPassword, chkSSL, numPort). Nothing in this part fills them yet. That needs a look before I start, but the fix is to give the form the same small set of helpers the sibling approval forms have. They work on form state, so I keep them as form members and do not move them into a shared module.

For leave type 21, the carried amount arrives as a string. If it contains a colon I read it as hours and minutes and turn it into minutes. Otherwise I treat it as days and multiply by HP, the minutes in one working day. Then I sum OTH1 through OTH6 from TAM_TimeDay for rows with Type_OT=1 from the start date on. Weighting only applies when LoginTime.Type_LeaveOT is 1 and the company row in TAM_SETUPCompany has CKSumOT_LeaveOT set. In that case O1 to O5 are multiplied by OT1 to OT5 and O6 is added unweighted. Otherwise all six are added as they are. Reading the flag is wrapped in a Try, so a null falls back to unweighted. An aggregate query always returns one row, so the row-count exit is only a guard. The function returns Integer and the sums are Doubles, so a weighted result is rounded when it is stored.

For other leave types I build the column names LeaveI and LeaveD from the leave ID. I add the TAP_LeaveHistory row for the year to the TAM_TimeDay sums from the start date on, with the year string quoted by doubling apostrophes. The total goes into LeaveL4. Leave_N(2) gets it formatted as days plus hours:minutes using HP, and Leave_N(3) gets LeaveL1 minus the total in the same format. A negative remainder is shown as its absolute value with a leading minus, because integer division and Mod on a negative number would give a mixed-sign text. A missing history row simply adds nothing.

LoadConfig clears the cached TAM_SETUPCompany table in ds_Table and reloads it for LoginTime.ID_Company. It then copies the SMTP host, user, password, SSL flag and port into the controls. A null in the SSL column throws on assignment, so it falls back to unchecked. If the company has no row, the controls are left as they were. LoadConfigPath reads the first line of TmpFileTime\ConfigGarvoRiaincom.txt under the startup path into a private Path_incom field. A missing or unreadable file leaves the field empty. Using blocks would close the stream more tidily if ReadLine threw, but I keep the plain form to match its siblings.

Alongside this, other forms gain similar helpers: the diligence rules loader, payroll-send buttons, and the transaction-file line parser. Each of those is self-contained. The callers in this form still need checking, so that every name and signature matches what they expect.

Tests should cover these cases:
- An "h:mm" and a plain-days carried amount both give the right minutes.
- Weighting applies only when both flags are on.
- O6 is never weighted.
- A remainder below zero comes out with a single leading minus.
- A person with no history row still gets the TAM_TimeDay total.
- A null SSL column and a missing path file do not throw.